A button hidden by scaling its transform to zero still counts as touched when a tap lands exactly on its position, so invisible buttons can fire. A button scaled to nothing should never count as touched, while normally sized buttons keep working.

IsTouched projects the touch into world space at the button's depth and takes half of `transform.lossyScale` as the half-extent. It then accepts the touch when the absolute x and y offsets from `transform.position` are each less than or equal to the absolute half-extent. With a zero scale the half-extent is zero, so a touch that projects exactly onto the centre gives 0 ≤ 0 and passes. If only one axis is zero, any touch lying on that line can pass too. That is why hidden buttons still respond.

I could add an explicit zero-scale early return. Making both comparisons strict is simpler and covers every case, including a single collapsed axis. The cost is that a touch exactly on the outer edge of a visible button no longer counts, which seems negligible with float positions. I'll also extend the doc comment to state that a hidden button has no place to touch.

Tests should pin down four things. A zero-scale button touched at its centre reports false. A button with one axis scaled to zero reports false for a touch along that line. A normally sized button still reports true for an interior touch. A touch exactly on the boundary now reports false.